The web controls still import a grab-bag of `Sytaza` namespaces and call `Sytaza._Convert` and `Sytaza.DatabaseFactory`. Meanwhile the rest of the project standardizes on the `Shove` library, so these files depend on two overlapping helper libraries. They should build against `Shove` only, without unused or dangling imports, and keep the same parsing and data-access behaviour.

In PublicFunction, the navigation helper splits `typeids` on commas. It converts `nId` and each type id to longs with `Sytaza._Convert.StrToLong(..., -1)`. The file also imports several `Sytaza` namespaces (Database, IO, Security, Web, DatabaseFactory, _IO), and as far as I can tell nothing uses them beyond that fully qualified call. I am pointing the two calls at `Shove._Convert.StrToLong` with the same -1 default, so invalid ids should still come back as -1. I also need to confirm that Shove's version handles empty or non-numeric input the way the Sytaza one does. I am writing the type out in full rather than adding a `using Shove;`, because that matches the other call sites and avoids a name clash if both libraries are ever referenced together.

The same sweep covers the sibling controls. One has a `Sytaza.DatabaseFactory.Factory` lookup on `T_Options` that moves to `Shove.DatabaseFactory`. Several others only lose dead imports, such as `Shove.Database` and `SolteVex.Site.Configure`. The project reference to the `Sytaza` assembly probably needs to go too, and I should grep for any `Sytaza.` references left over. A test should check that `StrToLong` still yields -1 for blank and non-numeric ids and parses valid comma-separated lists correctly.